In the order evaluation, the grid's per-row durations already follow the chosen time format, and so does the group summary. The footer total of the duration column does not. After switching the format (hours:minutes, decimal hours, or minutes) and refreshing, the footer can still add up the wrong field or show the wrong format. The sum should always match how the column shows durations. For example, 330 minutes in total should read "05:30", "5.50" or "330", depending on the setting.

When the view refreshes, it calls ZeitformatHelper.SetZeitformat for the single group summary item of gv_main and then calls gv_main.LayoutChanged(). That keeps the group summary in line with Settings.Default.Zeitformat. Nothing re-applies the column footer summary for the duration column, though. The footer keeps summing whatever field and display format it had before, while the column itself shows the field for the current format. The view already has ApplyConfigurationMinute, ApplyConfigurationIndustrieminute and ApplyConfigurationStandard. Those are probably the routines that point the footer summary at the right field and format.

My plan is to call the matching routine in the same refresh path, before LayoutChanged. I'll use a switch on Zeitformat: 1 maps to minutes, 2 to industrial minutes, and anything else falls back to standard. I'd rather reuse the existing configuration methods than write a second way of building the summary item. That keeps one source of truth for each format. The default branch also covers unexpected stored values, so they fall back to standard, which matches the default used elsewhere.

The test should switch the format on an open evaluation without restarting. For each of 0, 2 and 1, it sets the setting, presses sb_refresh, waits for the rows, and reads colDauer.SummaryText. The bookings total 330 minutes (90 and 240). So the footer must read "05:30", "5.50" and "330" in that order. Ending on format 1 keeps the later report assertions unchanged. The test then restores the saved Zeitformat. The test also needs the GridColumn import to reach the column.